When a grid row already has a product and the user starts typing a product code on it, a confirmation dialog appears. Answering No only shows the same dialog again, so the user cannot back out. Answering No should leave the current row as it is and ignore the keystroke. Answering Yes should still move to the new-item row.

This handler checks gridView1's focused ProductId. If it holds a value, a do/while loop keeps showing the XtraMessageBox until the result is Yes. After that it sets FocusedRowHandle to -2147483647, which is probably the new-item row handle, and returns. The No button is dead: it just brings the question back, and No is the default button (Button2). Closing the dialog in any other way probably gives a result that is not Yes, so it also loops.

I'll replace the loop with a single call. On Yes, focus moves to the new-item row as it does now. On any other result, I set e.Handled = true so the key does not reach the current row's product cell. The early return stays. I need to confirm that e is a key event args that exposes Handled, which it probably is given the handler's role. A test should pin down three things. No leaves focus and the existing product unchanged. Yes moves focus to the new-item row. The dialog never appears twice for one keystroke.